Selecting a piece in the editor doesn't bring the transform gizmo to it. The gizmo should jump onto whatever is selected, showing the handles for the current gizmo mode, and hide when the selection is cleared. That way users can manipulate the piece they just picked.

Right now the gizmo only listens to InteractionEnv.CurrentGizmoType, through OnChangeGizmoType and UpdateGizmoTransform. Nothing reacts when InteractionEnv.SelectedComponent changes, so targetObject never follows the selection. I'll add an observer on SelectedComponent in the same enable path. The handler sets targetObject from the component's TargetObject, null-propagating so a cleared selection yields null. When the target is null it hides the gizmo and returns. Otherwise it reuses UpdateGizmoTransform with the current gizmo type, so position and handle layout come from one place rather than a duplicated copy, and then calls ShowGizmo. The unsubscribe in OnDisable may need a look so this observer is removed along with the others.

A test should select a piece in position mode and check that the gizmo sits at the piece and that anchorObject and positionGizmo are active. It should then move the piece in Select mode, switch to scale mode, and reselect. The gizmo should follow to the new spot with scaleGizmo active. Clicking empty space should hide anchorObject.